The generated data-access classes, such as the Master_VC loader, create a DataTable in Load that is thrown away at once, and they build the INSERT text in a temporary string that is returned immediately. This redundant code should go across all the database classes, with behaviour unchanged, so the classes are easier to read and keep consistent.

In Load, the code allocates a new DataTable and then overwrites it with the result of con.ExecuteQuery, so the first allocation is wasted and the declaration is split from its only real assignment. I'll declare dt at the point where the query returns it. The query text, the @Id parameter and the param.Dispose call stay exactly as they are. The insert builder has a similar pattern. varSQLInsert is set to "", then reassigned to the concatenation, then returned. I'll return the concatenated expression directly. Behaviour does not change in either method.

The same two patterns recur in the Sys_Config, Master_VINNO, EcoSticker, Master_Printer, Log_Print, Mapping_RoleUser and Sys_FileAttach classes, and probably in others. I'll apply the same edit to each, whatever the local variable names, so the classes stay uniform. A test should pin down that Load still fills the object from the first row and leaves it untouched when no row comes back, and that the generated INSERT string is byte-for-byte the same as before.